Rolling a database back from the DeviceSessions migration fails, or silently coerces data, whenever any Devices row holds a null IsAvailableAdHoc. The Down step tries to force the column to non-nullable, but the state before that migration allowed nulls. A rollback should restore the schema the migration found, so the column stays nullable and existing null rows survive. The migration tests should also confirm that every seeded contact's owner refers to a real user. Each throwaway migration database should be cleaned up even when a test fails.

The Down method of the migration that follows DeviceSessions drops the InSession column. It also alters Devices.IsAvailableAdHoc to Boolean(nullable: false). Its own comment admits that this fails or coerces when a row holds a null flag. That is the bug. A rollback should return the column to the shape it had before Up ran, and that shape allowed nulls. So the fix in the migration is to alter the column back to a plain nullable Boolean. I won't add a data-cleanup step that turns nulls into false before tightening, because that would invent a constraint the earlier schema never had and lose information.

The fix needs a test that exercises the real rollback against MySQL, not only a check that the code compiles. I'll follow the existing migration test in this file. It reads the LorvirenDb connection string, builds a server-level connection with an empty Database, and creates a uniquely named scratch database. It then drops that database in a finally block. The new test points a DbMigrationsConfiguration at the scratch database, using this project's migrations assembly, namespace and context key, plus the FixedMySqlMigrationSqlGenerator. It migrates forward to 201512162248169_No-Op, which is probably the migration after DeviceSessions. It then inserts a device with IsAvailableAdHoc NULL.

Next it rolls back to 201512161858326_DeviceSessions. That runs the following migration's Down, the one I am fixing. After the rollback a second insert with a NULL flag must succeed. The first insert shows the rollback survives existing nulls, and the second shows the column still accepts them. I need to double-check those migration IDs against the migrations folder.

While I'm here, the existing fresh-database test only drops its scratch database in a finally that restores the connection string. I'll put the DROP DATABASE IF EXISTS there too, so failures don't leave databases behind. I'll also add an assertion that every Contacts.OwnerUserId matches a row in Users, because the seed changes alongside this and orphaned contacts would slip through unnoticed.